In the FrmYoujuukou form, the label beside the first pile-size box is named lblkuia. Its partner is lblKuib and the text box is txtKuia, so the names do not match in casing. The mismatch makes the code harder to search and read, and it is easy to mistype. A few nearby spots have the same kind of slip: the section comments call the form FrmYoujuuko. I want the names consistent throughout the form without changing anything users see or do.

The pile-type selection in FrmYoujuukou has one branch per pile kind. Each branch sets m_TypeOfPile, enables or disables txtKuia and txtKuib, writes caption text into the two labels, and for most types stores an eps figure path in m_CaseToConsider[7]. The second label is lblKuib, and both text boxes use the capital K, but the first label is lblkuia. Nothing is broken. C# is case-sensitive, so the lowercase name is only a naming inconsistency that makes a search for "lblKuia" miss it.

I'll rename the field to lblKuia. Adding an alias or leaving a comment would only preserve the confusion. Because it is a field, the rename has to reach every place that uses it. That means the field declaration in the partial class and the construction line in the layout code. It also means the Put call, which passes the control name as a string, so I'll change that string to "lblKuia" as well. The string is probably only used as the control's Name, but I should check whether anything looks controls up by that name before relying on that.

While I'm in these files, I'll fix the two section comments that say FrmYoujuuko instead of FrmYoujuukou. I'll also rename the loop variable num to upDown in the NumericUpDown event-wiring loops so it reads more clearly. None of this changes behaviour. The captions, enabled states and figure paths per pile type stay the same. A check should confirm the project builds and that picking each pile type still shows the same captions next to the size boxes.